The iterator base structs in the `std` namespace have two-letter names (`ih`, `ii`, … `jj`) that say nothing about what they are. Each one is the base of a particular vector iterator for a particular element type, with the container pointer `_Mycont` at offset 0. Someone reading a `Construct` overload or a pointer cast cannot tell which iterator or element type is involved without tracing it back. I want these types to have names that state their role (the `_Ranit` layer or the `_Iterator_with_base` layer under it) and their element type. Memory layout and behaviour must stay exactly as they are.

Right now the `std` namespace declares 26 iterator base structs with opaque names running from `ih` to `jj`. Each has a single `void* _Mycont` field. The comment above them only says the container pointer sits at offset 0. Elsewhere, `Module1` has one `Construct` overload per struct. Each overload writes a zero `long` to the start of the struct and returns the pointer, which sets `_Mycont` to null. The names carry no information, so I can only tell which overload belongs to which iterator by counting positions. Nearby structs already use descriptive names such as `ContainerBaseAuxAllocRealVectorVectorInt` and `VectorValUInt`, so these iterator bases stand out.

The declaration order has a clear pattern. The first thirteen form the `_Ranit` layer and the next thirteen form the `_Iterator_with_base` layer beneath it. Both layers cover the same element types in the same order: UC, CompX, Double, Int, then the vector-of and vector-of-vector variants. I am naming them on that pattern: `RanitUC` through `RanitVectorVectorDouble`, and `IteratorWithBaseUC` through `IteratorWithBaseVectorVectorDouble`. The element suffixes (UC, CompX, UInt, VectorVector…) match the ones the allocator and container-base types already use, so a reader can link an iterator to its container by name. The letter sequence skips some two-letter names (`im`, `in`, `is`). It is unclear why, and I am not going to read meaning into the gaps. Neither layer has a VectorVectorCompX entry, even though `AllocatorVectorVectorCompX` exists. I am mapping the 26 types that exist and not inventing a 27th.

One alternative is to leave the names alone and add a comment on each struct. That would not help readers at the call sites, where only the name shows up. Another is to merge the structs into one shared iterator-base type, since they all have the same shape. But the `Construct` overloads, and probably other helpers, are chosen by pointer type, so the separate types are doing real work. A pure rename keeps every overload distinct and changes nothing at runtime.

The struct bodies stay exactly the same: one pointer field, `internal unsafe`. Size and field offset therefore do not change, and any code that writes `*(long*)self` or casts raw pointers still behaves the same way. I am updating the comment so it says what the names encode, and I am keeping the note about offset 0.

Every reference to the old names has to change with the declarations. In `Module1` that means each `Construct(std.xx* self)` signature and return type. Other helpers, locals, casts or fields across the project probably use these types too, and I need to search the whole project for each old name. Two-letter names like `ir`, `it` and `ja` can easily appear inside longer identifiers or by chance, so a plain text replace is risky. I will only replace whole-word matches qualified with `std.`, plus unqualified uses inside the namespace, and then let the compiler point out anything I missed.

For checks, a clean build is the main proof: any leftover old name will not resolve, and any duplicate new name will clash. Beyond that, a small test should construct one struct from each layer through `Construct` and confirm that `_Mycont` reads as null afterwards. It should also confirm that `sizeof` for these structs still equals the pointer size, so the rename has not changed layout.